When possessing an Animal, pressing Space or the right mouse button does nothing visible. In the same frame the movement code resets the state to WreakHavoc, Roam or Idle, so the action is lost. These keys should trigger the animal's action reliably, whether it is charging, walking or standing still.

Right now the animal controller ends every frame with a state write: WreakHavoc while charging, Roam while moving, Idle otherwise. Space and the right mouse button set their own animal state earlier in the frame, so the movement branch overwrites it right away. Any RPC for the action is then followed at once by a movement state, and the action never takes hold. The comment notes that SetAnimalState returns early for an unchanged state, but that only holds back repeated sends. It does not keep an action state from being replaced.

I'll skip the movement state write in the one frame where Space or the right button goes down, in all three branches. The position update still runs. I'm checking GetKeyDown and GetMouseButtonDown rather than held input because the action fires only on the press frame. Holding the key shouldn't freeze the animal in place. BirthdayBoy already uses this pattern with held keys, because its actions persist while the key is held. A test should press Space or Mouse1 while walking and while idle, then assert that the animal's state matches that action after the frame and not Roam or Idle.